The flyweight scroll component places and counts its recycled elements wrongly. In horizontal mode the clipping margin points the wrong way, so elements line up on the wrong side. Every recycled element is positioned as if the template sat at the origin, which ignores where the designer actually placed it. The visible-index calculation runs before the clipping center is known. The element count derived from the first and last positions ignores the element spacing, so the count is wrong. All four should be fixed so scrolling lines up with the authored layout.

In the margin computation the orientation vector is Vector3.up for vertical and Vector3.left for horizontal. The sign convention is shared through Sign, and the vertical case uses the positive axis, so the horizontal case should too. I'll switch it to Vector3.right. Otherwise the offset mirrors to the wrong edge of the clipping area. In the count computation near the bottom, element_offset is read from elementOffset. The next line then overwrites it with the absolute value of range, so range / element_offset is always 1 (or NaN when range is zero). I'll read _ElementOffset, as the margin code does, and take the absolute value of element_offset itself. A zero offset would still divide by zero, and that probably needs a look elsewhere.

The adjust sequence calls _AdjustVisibleElementIndex before _AdjustClippingCenter. If the visible index depends on the clipping center, and it probably does since visibility is relative to the clipping area, it reads a stale center. I'll swap the two calls so the center is set first. The existing comment only requires the index to be set before _AdjustCachedElement, and both orderings satisfy that.

Both places that set cached_element.localPosition use CalculateElementPositionByIndex alone. That treats the index position as absolute. The clones should be laid out relative to the template, so I'll add _OriginalElement.transform.localPosition in both spots: the single-element path and the bulk relayout loop. I should check that CalculateElementPositionByIndex doesn't already fold in the original position, or the offset doubles. A test should place the template away from the origin and assert that clone n sits at template position plus n times the offset. It should also check horizontal margin direction and that the element count equals the range divided by the spacing, rounded up.